When an admin saves a custom account-type image under a new file name, the old image file should be removed from both the desktop and mobile lookupimages folders. Today the old file can be left behind, so stale images pile up on disk.

On save with a new image, the edit page takes the previous name from OriginalImageFileName and reduces it to a bare name with Path.GetFileName. An empty name skips both deletes, and per the existing comment a save with the same name skips them too. For a non-empty name, the page checks File.Exists and then calls File.Delete on each folder. The problem is how each path is built. The code passes Server.MapPath a virtual path written with backslashes. Virtual paths are URL-style, so depending on the host, a backslash path probably maps somewhere other than the images/lookupimages folders. File.Exists then returns false and the delete is silently skipped. I'll write the four virtual paths with forward slashes and leave the guards as they are, rather than building physical paths by hand with Path.Combine. That keeps the page on the same MapPath mechanism. Other MapPath calls in this page, such as the ones that write the new image, still need a look for the same backslash form.

A test should add an account type whose image sits in both folders. It should then save a differently named image and assert three things: the new bytes are stored in the database, the new file exists in both folders, and the old file is gone from both. Saving again under the same name should overwrite the file and delete nothing. A rename with no new upload should keep the stored image untouched.